The KV-3 armor body builders have opaque numbered names like Kv3B102, Kv3B103 and Kv3B104. This makes the turret body lists hard to read or check against what each body is. They should be named after the turret variant and armor part they describe, for example the cheeks and the embrasure.

Right now the turret and gun variant definitions list bodies as Kv3B94 through Kv3B110. To find out which part each one is, I have to open the builder and read its body.Name. In this file, Kv3B102 and Kv3B103 both set Name to "Turret cheek", and Kv3B104 sets "Turret embrasure". The numbers say nothing about which turret they belong to, and the two cheeks can't be told apart at the call site. So I'm renaming each builder to vehicle, turret variant and part: Kv3KV3TurretCheekLeft, Kv3KV3TurretCheekRight and Kv3KV3TurretEmbrasure. I'm assuming B102 is the left cheek and B103 the right, going by their order, and I still need to check that against their geometry.

The Name strings stay as they are, so nothing that matches on the names should change. These are private partial-class methods, so every reference is inside VehicleModels. The KV-3 turret Bodies array has to be updated in the same pass, along with the sibling renames for the KV-220 turret, hull and barrels. After that a build confirms nothing dangles. A test should check that every body in each KV-3 turret variant is present and in the same order as before the rename.